When a fault and a restore action are ticked in the phone repair entry form, the saved note does not reliably record their full text. The note should end with each chosen item written out whole, each followed by "; ", so repair records read correctly.

In PhoneEntry, the choices made on the bciFault1 and bciRestore1 check items are collected when popupFault_CloseUp and popupRestore_CloseUp fire. SaveData then writes the result into Item.Note. I expect the fault is in how those handlers or SaveData join the checked captions. Part of an item's text is probably lost or the separators come out wrong. I still need to read both handlers and SaveData to find where. My fix should keep the current flow: the close-up handlers gather the text and SaveData stores it. It should not add a second way of building the note.

The test has to follow the path a user takes. It ticks bciFault1 and bciRestore1, fires both close-up handlers, and calls SaveData, all through TestSupport. It then asserts that Note ends with "; 电池膨胀; 电池膨胀; ". Both items carry the same caption, so the test also shows that a repeated caption is not merged: it appears once for the fault and once for the restore. I use EndsWith because the note may already hold other text before these items.